Some names in the disk-cleaning screen are unclear or misleading. The groups result is declared through an awkward cast, and the confirmation items are called "trashed" even though this path deletes them for good. Readers could misread what the code does. Behaviour must not change.

In DisksChannel, the scan sets up its result by casting an empty array to IReadOnlyList<VolumeJunkGroup> with "as" and letting var infer the type. Declaring the variable with its interface type and assigning Array.Empty directly says the same thing without the cast. Later, when the confirm phase is built, the list passed to CleanupFlow.Summary is named "trashed". But _phase.Destination is CleanDestination.Delete and the mode passed is RemovalMode.Delete, so that name suggests the wrong destination. A neutral name like "items" fits what the list holds: one CleanupItem per group path, each with size 0.

This is a rename and a type declaration only, so runtime behaviour stays the same. The other channels get the same cleanup: most placeholder field names in AppServices become descriptive ones, and the too-big sets are named consistently. No new test is needed beyond the build succeeding and the existing confirm flow still showing the same summary.